The Cold validation screen has no test coverage. I want a test for two cases. With no job selected, pressing Validate should search nothing and leave the document list as it is. With a job that has no documents in the period, the query run against MariaDB should report nothing missing from the Cold.

The other console screen tests open a control through ConsoleScreen.Open and read private fields by reflection, as the dtDefault row-count check does. I follow that pattern with TabDataManager.ValidateColdControl. First I seed lstDocuments with a stale item. Then I invoke btnValidate_Click with _selectedJobs untouched and assert the list still holds exactly one item. That pins down that no search runs and the list is not cleared when no job is chosen.

Next I set the private _selectedJobs field to a single job id from a high random range, 900000 plus up to 99998. That id probably has no documents, which keeps the test independent of whatever data is in the database. Clicking Validate again should run the validator's real query on MariaDB, clear the stale entry and add nothing, so the list count is zero. No production code changes. I dispose the control at the end, as the neighbouring test does.